The update test checks that the installer is launched and the setup file is downloaded. It never checks that the app asks to close itself afterwards. It should assert that shutdown is requested, without the test host's message loop being torn down by that request.

Today the update scenario in StartTests sets the stub version to 1.1.0, accepts the offer, and waits until an "installer" call shows up. Then it asserts that cydania-setup.exe exists in the temp folder. The update job probably calls Application.Exit after starting the installer. The hidden host form on the UI thread only has a handle created and is never shown. So that exit either goes unnoticed or ends the shared dialog-answering loop that later tests depend on. Either way the test can't tell whether the app really asks to quit.

I'll give Ui a static ExitRequested flag. The host form becomes a real, shown, off-screen 1×1 borderless window, so it receives FormClosing. When CloseReason is ApplicationExitCall, it sets the flag. It always cancels the close so the loop keeps running. In the test I reset ExitRequested before triggering the update, because the flag is process-wide. After the installer assertions I assert that the flag is true.